Several batch-user and Utilities menu behaviours are wrong. "Add a Batch User" is offered while the user's own {user}.SBT books are open, when it should be withheld. The new Batch Processing folder is not saved to the portfolio's folder list, so it is lost after restart. A null-reference error can occur when the active window has no package. Under Mono, the Utilities menu a portfolio window shows has stale enabled states.

The loop that checks open frmMainForm children sets enableAdd to true when a window's data folder is the user's .SBT folder, then breaks. That is inverted. Having the user's books open is exactly when adding a batch user must not be offered, so that branch should set enableAdd to false. Further on in the file, the code reads frm.CurrentPackage.PackagePrefix from the active MDI child without checking it. A window with no current package probably throws, so I only take the prefix when CurrentPackage is not null.

When the batch folder is added, the code updates the managed Directory table, accepts the changes and copies it into _ManagedFolders. Nothing writes it to disk, so the "Batch Processing" row does not survive a restart. I write the table to FOLDERS_FILE_NAME under UserAppRootFolderForWindows and SelectedRootDataSpecTitle, the same place it is read from. I do this before the copy, so memory and disk agree.

In the Utilities popup handler, the enabled flags are set on mnuUtilities itself. Under Mono the menu that appears is the merged copy owned by the portfolio window, so those flags never reach it. When the sender is not mnuUtilities, I clear the sender's items and merge mnuUtilities back in after setting the flags. Skipping this when the sender is mnuUtilities avoids clearing the menu it would merge from. Tests should check three things. Add is disabled while the .SBT books are open. The saved folders file holds a Batch Processing row with Include true after adding. The manbooks.smt file is copied from man_batch.